Every test that opens the world through ScreenTests.OpenWorld must first call GameHost.HoldKeys itself, or input left over from an earlier test can leak into the new screen. This is easy to forget when writing a new test and produces flaky movement behaviour. Opening a seeded world for a test should always start with no key held, without the caller having to remember it.

Today OpenWorld sets Fonts.Maze to a seeded 32 by 32 maze with the requested monster count, creates a WorldScreen and makes it the current screen. It does nothing about keyboard state. Each test that uses it, in ScreenTests and also in ContentTests, calls GameHost.HoldKeys() with no arguments right before OpenWorld, presumably to release any held keys. The precondition lives in every caller instead of in the helper, so a test that leaves it out can see stale input.

I'll move the HoldKeys() call to the start of OpenWorld and drop it from the four ScreenTests callers and the ContentTests caller. I'll also add a doc comment saying the world opens with no key held, so the guarantee is written down. A test that needs specific keys can still call HoldKeys with arguments after OpenWorld returns. Calling it before the screen is set matters, because the first update should see a clean keyboard. The separate WorldScreen constructor edit, which stops creating a SpriteBatch there, probably needs a check that sprite batch creation still happens before anything draws. The existing world tests cover this, and they should behave as before.